Two of the scripted conversations play out of order near their endings. After "You know we have another leak in the roof." and after "What was I looking for? Oh yeah.", the steps that follow don't line up with the step numbers the earlier part of the script now reaches. The expected pauses and lines can be skipped or left unreachable. Each conversation should run every step in sequence: the blank pause, the follow-up lines ("Wait... what?", "Oh.", "Sorry you saw a face."), and then end cleanly, so the timing and dialogue read as written.

Each conversation in playConversation is an if/else-if chain keyed on convPart. Every branch bumps convPart by one, sets nextPhrase from phraseTime or pauseTime, and sets conv.text and sometimes conv.speaker. The last branch resets whichConv to 0, blanks the text and sets convEnded. In these two conversations, the branches after the "leak in the roof" line and the "Oh yeah" line still check 14, 15 and so on. The steps before them probably now run one index further, likely because a step was inserted earlier in each conversation. So the tail is off by one. With an else-if chain, that can leave a branch unreachable, or make the first pause get skipped so the next line fires right away.

The fix is to shift every later index up by one. In the first conversation the tail runs 15 through 20, and the closing branch moves to 20. In the second it runs 15 through 18, and the closing branch moves to 18. I'm keeping the literal numbering rather than restructuring the chain into a table or list of steps. A rewrite would be cleaner, but it's far more invasive across a long file of hand-numbered branches, and the rest of the file uses the same style. Speakers, texts and durations (pauseTime, pauseTime*2, phraseTime/2) stay as they are.

I still need to check the earlier parts of these two conversations. The branch just before each tail should leave convPart at exactly 15, with no duplicate or missing index in the chain. The other conversations need the same check if they got similar insertions. A test should step each conversation through to the end and confirm every text appears once, in order, with its pause, and that convEnded becomes true with whichConv reset to 0.